The trading form fails to open at all on machines where WPF is unavailable, only because it holds two chat-line colour fields of a WPF type. It should still come up there, with the WPF-dependent chat drawing left as the only part that needs WPF.

The mobile binding window gets only the bare member list. It should also know which device the user is on and get the whole members result, so it can show the current device in context.

The cached "today" date also needs to be updatable after the form is created, not fixed for the form's lifetime.

Today CTTrading declares ChatLineColor and ChatLineFillColor as instance fields of type System.Windows.Media.Color, each set with Color.FromRgb. Because they are instance fields with initialisers, the runtime has to resolve the WPF assembly as soon as the form's type is laid out and constructed. On a machine without WPF, creating the form fails before any of our code runs. The fix is to move both fields into a private nested class, ChatLineColors, as shared fields. The nested type is loaded only when something first touches it, so building the form no longer depends on WPF. I prefer this to converting the colours to System.Drawing values, because the chat rendering probably uses them directly as WPF colours. I keep the exact RGB values and add a comment explaining the reason so nobody folds the fields back into the form. Every place that reads ChatLineColor or ChatLineFillColor now has to go through ChatLineColors, and I still need to find those uses across the partial class files. If any of them sit in code that runs during form construction, WPF gets pulled in again and the move gains nothing.

OnMobileBindingMembersReceived currently passes only e.Result.Members to ShowMembers. I want the binding form to receive the local device name, taken from FenvodexDeviceIdentity.BuildDeviceName(Nothing), plus the whole result object. That way it can mark which member is this machine and read any other fields on the result. The binding form's ShowMembers signature has to change to match. The existing guard for a Nothing event or Nothing result stays in place. I should check what BuildDeviceName returns when given Nothing, since that is the value the form will compare member names against.

TodayDate is ReadOnly and is set once from Now when the form is built. I am dropping ReadOnly so the value can be reassigned, probably by a rollover path elsewhere. Its summary comment still says the value is not updated after midnight, so I need to revisit that comment once a real writer exists.

For tests, I want to confirm that CTTrading can be constructed without touching ChatLineColors. I also want to confirm that ShowMembers receives a non-empty device name together with the same members that e.Result.Members held before.